The record-entry control in Views.Common, like the DAL and view-model code, uses bare numbers to mean "income" and "expense". The same integers show up in the operateKind dependency property default, the radio-button setters, the category-selection switch and the category-loading switches. Nobody can tell at a glance what a `1` or `2` means there, and a mismatch between layers would go unnoticed. Replace these magic numbers with the project's named income/expense kinds so the code reads clearly and agrees with the rest of the app. Stored values and behaviour must not change.

In RecordControl the operateKind dependency property defaults to 1. The IncomeRadioCheckStatus setter sets it to 1, and the ExpendRadioCheckStatus setter sets it to 2. The radio-click handler does the same depending on which of IncomeRadioElement or ExpansesRadioElement is checked. When the control returns from category selection, it switches on operateKind to decide whether to fill IncomeCategoryName/IncomeSecCategoryID or the Expend pair. Category loading switches on cateogry.Type with the same 1/2 to fill the backups and to add to IncomeCategories or ExpendCategories. All of these literals carry meaning that appears nowhere in the code.

There are two distinct concepts here. operateKind is the control's UI mode, meaning which tab the user is entering. cateogry.Type is the stored category kind. Both happen to use 1 for income and 2 for expense. I want each one named by the enum that fits it. operateKind uses OperateKind.Income/Expend, and category types use EnumKindOfCategory.Income/Expend, both from MiniJi.Models.SettingModel. That keeps the UI mode separate from the data classification even though the numbers coincide today.

I keep operateKind and the dependency property typed as int and cast the enum members. Changing the property type would ripple into bindings and into other code that reads or sets it, and that is a larger change than a readability cleanup needs. Casting in the case labels works because an enum member cast to int is a compile-time constant, so the switch statements stay valid. The PropertyMetadata default must still be boxed as int, not as the enum, or the dependency property would reject a value of the wrong type. Writing (int)OperateKind.Income handles that.

The main risk is the enum values. OperateKind.Income and EnumKindOfCategory.Income must equal 1, and the Expend members must equal 2. If they don't, category lookups would silently go to the wrong list, and stored records would be misclassified. I need to check the enum definitions before relying on them. Other places use the same literals: the turnover and main-page DALs, the report DAL, and the edit view-models comparing Detail.Type. Those should move to EnumKindOfCategory in the same pass so every layer agrees. The MainPageDAL budget query's Classification==1 means "first-class menu", a different concept, and it should use CategoryClass rather than either kind enum.

For tests, I'd pin down that a freshly constructed control has operateKind equal to the income value. Checking each radio should flip operateKind correctly. Returning from category selection in each mode should fill only the matching name and ID. Loading categories of each Type should place them in the right collection. A simple assertion that the enum members cast to 1 and 2 guards the stored-data contract.